Opening a book from the favourites page is unreliable. The detail worker reads the currently selected favourite at the time it runs, not the one chosen when it started. If the user picks another book meanwhile, the detail page can mix two books. The worker also fills the detail list, the page title and the introduction list from its background thread. A failed or cancelled lookup leaves the worker undisposed. A book name of exactly five characters gets "..." appended for no reason. I want each lookup to show the book that was tapped, update the screen from the window's thread, release every worker when its run ends, and truncate only names longer than five characters.

Today, when a favourite is tapped, mBWEventGetBookDetail is started with only faveBookSelectItem.ISBN. DoWork fetches the detail for that ISBN. It then copies ISBN, ImageURL, BookName and Introduction from the faveBookSelectItem field, so it uses whatever the field holds at that moment. If the user picks another favourite first, the fetched detail gets another book's name, image and introduction. It is then written to the DB through CreateBookDetailToDB and shown on screen. The fix is to pass the chosen BookDetail itself as the worker argument and read every field from e.Argument. That way the run is tied to the book tapped. The field comment should then say that only the remove button reads it.

Both DoWork handlers also touch controls directly. One calls bookDetailListBox.SetDataSource and sets bookDetailPage.Title. The other sets bookDetailContenxtListBox.DataSource. These handlers run off the UI thread. I will marshal those assignments through MainForm.Instance.Invoke with a MethodInvoker, which is what the worker is already bound to. I choose a blocking Invoke over BeginInvoke so that e.Result is set only after the UI has the data. The completed handler then calls Forward() onto a page that is already filled. The network fetch and the DB write stay on the worker.

The completed handlers return early on the error path, so Dispose and the null assignment only happen on success. They also ignore e.Error. If DoWork throws, reading e.Result rethrows the exception. I will check e.Error == null first, drop the early return so both paths release the worker, and keep the same network-error dialog. Disposal and the cancellation check also read the field, not the worker that raised the event. Once the field is set to null and a new worker is created, that is fragile. Casting sender to BackgroundWorker makes each handler act on its own worker. The field is still nulled afterwards. There is a small gap: if a newer worker was already assigned, nulling the field drops it. That probably needs a look, but the start path seems to create the worker fresh each time.

getBookDetailNameValue currently uses >= 5. A five-character name such as "ABCDE" becomes "ABCDE...", which cuts nothing. Changing the test to > 5 keeps names of five or fewer characters unchanged and still cuts "ABCDEFG" to "ABCDE...". A null name still throws, and the comment should keep saying so.

The same pattern exists on the today-66 page and the search page. They have the same direct control writes, the same field reads for CancellationPending and Dispose, and the same return-before-dispose on failure. The today page also reads today66SelectItem inside DoWork. Those pages need the same treatment so the behaviour matches, and their comments describing the old disposal rule have to be updated. Each file needs System.Windows.Forms for MethodInvoker.

Tests should tap a book that is not yet stored and wait for its history row to appear. That shows the worker did the DB work. The test should then assert that the detail list's DataSource is still the same object it held before the worker finished. The page change should come after, from the window's thread. The introduction page should be checked the same way. A favourites test should also cover a title of exactly five characters, which should stay as is.